The Excel helpers leak resources. When an export fails partway, the Excel process keeps running in the background. Every read-through-text call leaves an empty .tmp file in the temp folder. Batch reads of several workbooks leave all but the last exported text file behind. A failure before the sheet is opened makes the cleanup code itself fail, which hides the real error. DataTable-to-CSV export with a separator other than a comma does not quote fields that contain that separator, so the columns shift. Failures should leave nothing behind, and exports should stay well-formed for any separator.

Two export methods, WriteDataToExcel and the bool-returning table export, declare their Excel.Application inside the try. Their catch blocks only rethrow, and neither has a finally, so a COM error after `new Excel.Application()` leaves excel.exe alive with no way to reach it. I'll move the declaration above the try, initialise it to null, and add a finally that quits and releases it when it is non-null. That finally is meant to act only on a failed run. Before relying on it, I need to confirm that each success path ends with the reference cleared, so that Quit and ReleaseObject never run twice on one object.

The reader methods all build their temp name with Path.ChangeExtension(Path.GetTempFileName(), "txt"), or "csv" in one case. GetTempFileName creates a zero-byte .tmp file on disk, and ChangeExtension only computes a new string from it. So each call strands that .tmp file, and the cleanup only ever deletes the renamed path. The name is also computed once before the try and again inside it, once per workbook in the multi-file reader, so every call leaks one .tmp file for each of those computations. I'll build both names from Path.GetTempPath() plus a Guid and the extension, which creates nothing on disk. I'll keep both assignments rather than reshape these methods.

The multi-file reader loops over paths and reassigns tempFileName for each workbook. Only the last name is still held when the method exits, so each earlier exported text file stays on disk. I'll delete each one right after CsvFileUtils.Read finishes with it, and update the comment to say so. If a read throws, that file is still the current tempFileName, so the method's own cleanup has to remove it. I need to check that this cleanup deletes tempFileName on the error path and copes with a file that is already gone.

The DataTable-to-CSV writer joins fields with `sperator` but calls GetCsvString with the field only, so quoting assumes a comma. A tab- or semicolon-separated export does not quote a field that contains the real separator. I'll pass `sperator` through. GetCsvString takes the separator as a parameter in CsvFileUtils, and the same fix goes to its own Write and the identifier variant, which use _Seperator. While I'm in that class, I'll also stop Write from wiping an existing file when isAppend is set, and make the merge padding count and emit _Seperator instead of a hard-coded comma.

In the method that releases sheetBook in its finally, sheetBook is null if the failure came before the sheet was fetched. Releasing it unconditionally can then throw from inside the finally, which hides the original exception and skips excelApp.Quit. I'll guard that release with a null check. The later Quit and release of excelApp stay as they are. Whether excelApp itself can be null at that point depends on where it is assigned, which is still worth a look.

Tests should pin down several things. After a forced failure in either export, no new Excel process should remain. One reader call should leave the temp directory with no new files, on success and after a failed read. A batch of three workbooks should leave no text files behind. A tab-separated export of a field containing a tab should come out quoted and keep its column count. Append mode should preserve existing rows. A failure before the sheet opens should surface the original exception.